Several names describe the same kinds of guitar note today. The chart reader emits HopoGem and ChartStrum, while the engine, the bot and the tests use HammerOn, PullOff and Normal. The wanted outcome is one vocabulary: strum, HOPO and tap. This keeps the chart output and the engine's judging in agreement and removes the mismatch.

Right now the chart reader groups rows by tick. It picks Tap when any row has type 6. Otherwise it XORs the natural-HOPO candidacy (a single gem within hopoThreshold of the previous note, on a different lane or after a chord) with the forced flag from type 5, and that result chooses NoteKind.HopoGem or NoteKind.ChartStrum. Elsewhere, BotNeedsStrum checks against Normal and HammerOn, and the tests also use PullOff. The cause of the trouble is that NoteKind carries overlapping members, so a HOPO from a chart and a HammerOn in the engine are different values. I am collapsing everything into Strum, Hopo and Tap rather than mapping chart kinds onto the hammer-on/pull-off split. A chart never tells those two apart anyway, though the bot's call to FretsMatch passes true only for HammerOn, not for PullOff.

The classification logic stays exactly as it is; only the names change. The engine, Program.BotNeedsStrum and every test that uses Normal, HammerOn or PullOff need updating, and any other uses probably need a look too. Tests should pin down the behaviour of held HOPOs. Holding the same fret must not replay a repeated HOPO, but a re-press or a strum does replay it. A held lower anchor should still allow a higher HOPO. A HOPO after a broken chain needs a strum, and that strum must not count as an overstrum.